The journal source classes in the DLMS driver still import and call into the old Zaltetra namespaces (Zaltetra.Journal, Zaltetra.Data, Zaltetra.Tools). The shared library now lives under TPO, so these references have to follow it or the driver won't build. Behaviour must stay exactly the same.

This class in dlms_vers_v2 overrides GetJournalEventDesc. It looks up the event in list, writes ev.DT through Zaltetra.Tools.SetDateToBuffer, casts ev.Values[0] to sbyte and writes its text into the value buffer at offset 3 with Zaltetra.Tools.StrToWchar. The only problem is the namespace. The journal, data and tools types have moved to TPO, so the using directives and fully qualified calls must point at TPO.Journal, TPO.Data and TPO.Tools. I keep the explicit TPO.Tools qualification rather than adding a using and shortening the calls. That matches the sibling files and keeps the edit mechanical.

The same rename runs across the other journal classes. In the v3 ones the stray Tpo.Eng import also goes away. I still need to grep the project for any leftover Zaltetra reference, including csproj assembly references. No logic changes, so the real check is that it compiles and the event text and dates come out as before.